The element categories list uses an enum member, ElementCategoryArea.Albums, that no longer matches the renamed area enum. The title and loading logic need to refer to the collections area so the list keeps working. It should still show "Collections" and load album data for that area.

Right now ElementCategoriesListViewModel switches on _detailsArea in two places. The title switch maps Albums to the localized "Collections" text. The load switch's Albums case calls _cosmosApi.ElementsAlbums and turns each Elements_albums entry into an ElementCategory. The area enum is being renamed to plural names that match what users see: Instruments, Collections, Genres. The element list's filter switch is moving from Instrument, Album and Genre to Instruments, Collections and Genres, so the Albums reference here probably no longer compiles. I'll point both switches at ElementCategoryArea.Collections.

I won't rename the API call or the _filter.Album property. Those follow the backend's album naming, and only the user-facing area changes. The default "Title.Title" arm stays as it is. Other places that build or compare ElementCategoryArea values still need a look. A test should check that the Collections area gets the "Collections" title and fills the list from the albums query.